The PropertyChanged add/remove accessors and the raise helper in our domain classes are hard to read. They use locals named _pc, _spc and _obj, which say nothing about their role, so anyone reviewing the lock-free subscription loop has to work out which variable is the snapshot, which is the freshly built delegate, and which is the value returned by the exchange. The same pattern appears in more than one domain class. I want these names to describe what each value is, with behaviour left exactly as it is, so the concurrency logic can be checked at a glance.

Today the add accessor reads _propChanged into _pc. It then loops: it copies _pc into _spc, builds a new delegate _obj with Delegate.Combine, and calls Interlocked.CompareExchange to swap _obj in only if the field still equals _spc. The exchange returns the value it actually found into _pc, and the loop repeats while _pc differs from _spc. Remove follows the same pattern with Delegate.Remove. The raise helper copies the field into _pc, checks for null, and invokes it. The logic is correct, but _pc means "current" in one place and "handler" in another, and _spc does not tell you it is the value the exchange expects.

I am renaming, not restructuring. The snapshot becomes expected, the value returned by CompareExchange becomes current, and the new delegate becomes combined in add and remaining in remove. In the raise path the local becomes handler. I am deliberately keeping the explicit CompareExchange loop and the local copy before the null check. I am not collapsing them into a field-like event or a null-conditional invoke, because the comments next to this code describe this exact mechanism and a rename should not change any semantics. The loop condition, the generic CompareExchange call and the argument order all stay identical.

The same block appears in a sibling domain class, so I am applying the same names there to keep the two consistent. Other classes probably use the pattern too and still need a look. No test should change behaviour. Existing tests should still show that concurrent add and remove lose no handlers, that removing an absent handler leaves the list unchanged, and that raising with no subscribers does nothing.